Insert, save and delete in the mobile service data layer try to take the lock manager's lock before writing. When taking the lock times out, these methods return TimeOut, but the cleanup still runs and releases the lock, even though this call never acquired it. That lock belongs to whoever holds it. Releasing it lets other writers in while that holder is still working, which defeats the serialization the lock is there for. A timed-out write should leave the existing lock untouched. A write that does take the lock should still always release it.

Right now InsertAsync, SaveAsync and DeleteAsync each call WaitForOfflineSyncIfNeccessary and then enter a try block. The first thing inside that try is LockManager.Engage(). If Engage returns TimeOut, the method returns early from inside the try. The finally block then calls Disengage on the way out, as the doc comment says it does on every path, including the TimeOut return. So a call that never got the lock releases a lock that someone else holds. Judging by the comment, the catch turns exceptions into an Error result, so the only thing wrong is which work the try/finally covers.

The usual acquire-then-try pattern fixes this. I'll call Engage and check for TimeOut before entering the try, and only put the database work after that point. Once the lock is held, Disengage still runs on success, on exceptions that become Error, and on anything else. I'll make the same change in all three methods and keep the same local name. Another option is to track a flag like "engaged" and test it in finally, but that adds state for no benefit, since Engage returns before any work starts. One edge case: if Engage itself throws, that exception now escapes instead of becoming Error. That goes against the "nothing is thrown" promise in the comment, so whether Engage can throw still needs checking. If it can, I'd need to wrap it separately. The doc comment on InsertAsync also needs to say that Disengage runs only after the lock is taken. The other methods' comments probably need the same check.

A test should use a lock manager whose Engage returns TimeOut. It should check that each method returns TimeOut, never calls Disengage, and never reaches DatabaseManager. A second test should make DatabaseManager throw after a successful Engage. It should check that Error comes back and that Disengage is called exactly once.